When a player levels up and the "feature opened" notice appears, closing it leaves the newly opened village buttons (such as the dungeon button) still showing their lock icons and without their highlight effect. Closing that notice should unlock those buttons visually and give them their effect.

Today a tap on NextBtn in the tutorial talk box calls NextStep only when stepIndex is not -1. The string form, used for one-off notices like level unlocks, has stepIndex set to -1, so the tap just closes the box and nothing else happens. After a level-up the dungeon button keeps its lock even though the notice says the feature is open. TutorialManager already has SetVillageStarterEffect, which probably applies the effect to the opened buttons and hides their locks. I plan to call it only when stepIndex is -1 and tIndex is EUtil.TutorialIndex.Starter, which is the case for a level's notice. A welcome notice probably uses a different index, so it stays a plain close. Tutorial steps are left as they are.

I also want to update the class summary so it says that closing a level's notice puts the effect on the buttons it opened. The village test should check two things. The DungeonBtn lock is still shown while the talk box is up. After the NextBtn click the lock disappears, and only then does the test click into the dungeon.